The waiting dialog's source does not match the rest of the View code. It uses tab indentation, Korean inline comments and bare `Action`, and most members have no XML documentation. Its non-obvious behaviour is barely written down: the background work starts as soon as the dialog is constructed, the work runs off the UI thread, the dialog refuses every close until the work ends, and a thrown exception leaves `isComplete` false. I want the file brought into line with the Japanese-documented, space-indented style and those behaviours documented, with no change to how the dialog behaves.

Today `CDlgWaiting` takes a title and an `Action`. It puts the title in `label` and sets `isComplete` to false. It then wires `progressDoWork` and `progressOnCompleted` to a `BackgroundWorker` and calls `RunWorkerAsync` from inside the constructor. `progressDoWork` invokes the action if it is not null. `progressOnCompleted` disposes the worker only when `IsBusy` reports true, sets `isComplete` to `e.Error == null`, sets `workDone`, and closes. `OnClosing` cancels every close while `workDone` is false. The logic is sound. The problem is presentation: tabs, Korean remarks, and almost no documentation of the parts a caller most needs to know.

I am treating this as a style and documentation pass, so every observable behaviour must stay exactly as it is. I will switch to four-space indentation and add Japanese XML summaries on the class, `isComplete`, the constructor and its parameters, and the two worker handlers. I will drop `using System;` and spell the field and parameter type as `System.Action`. That way the file no longer imports the whole namespace for one delegate type. I will also subscribe the handlers with method-group syntax instead of the explicit `DoWorkEventHandler` and `RunWorkerCompletedEventHandler` constructors, which compiles to the same thing. Leaving `private` off `m_DclWorker` changes nothing, since class members default to private. Initialising `action` to null explicitly also changes nothing. I considered rewriting this around `Task` and `async`, which the delegate-based shape invites. That would change threading and exception behaviour for every caller, so it does not belong in a tidy-up.

The comments need to carry the edge cases. The action starts before the dialog is shown, because the worker launches in the constructor. It runs on a worker thread and must not touch controls. A null action makes the worker finish at once, so the dialog closes by itself. `workDone` has to be set before `Close`, or `OnClosing` would cancel that very close. An action that throws does not count as complete. `OnClosing` is what blocks the title-bar button and Alt+F4 until the work ends, and that deserves a line of its own. The `IsBusy` guard before `Dispose` is probably always false inside the completed handler. I will keep its behaviour unchanged and not reason about it here, because changing it is out of scope.

Nothing outside this file depends on the formatting. The public surface stays the same: the constructor signature with `System.Action` is the same type as before, and `isComplete` is still publicly readable and privately set. Callers should need no edits, though I will compile the project to confirm. Other View and ViewModel files are getting a similar convention pass, so the comment language and indentation here should match theirs.

A test should fix behaviour rather than text. It needs an STA thread with a dispatcher, because this is a WPF window. A normal action should leave `isComplete` true and the window closed. An action that throws should leave `isComplete` false and still close the window. A null action should close promptly with `isComplete` true. A `Close` call made while a blocking action is still running should be cancelled, and the window should stay open until the action returns.